The client station's serialization error list is static and never cleared. Every workspace load therefore reports errors left over from earlier loads as well as its own. Resetting the serialization state for a new load should start with an empty error list, so each load shows only its own failures.

At present SerializationState is a plain static auto-property. Its doc comment says one failure marks the whole workspace load and that the property is never reset here. s_errorList is a static readonly List<string> that is shared across all handlers and never cleared, so its entries pile up until the process ends. Callers can already reset the state to NoError before a load, probably elsewhere, but that does nothing to the list. The errors from every earlier load then show up alongside the new ones.

I'm turning SerializationState into a property backed by s_serializationState. Assigning NoError clears s_errorList, which makes the existing reset the natural place to start a fresh load. I don't want a separate clear method that every caller would have to remember to call. Setting any other level leaves the list alone, and setting NoError twice does no harm. The list stays readonly because Clear only changes its contents. A test should record an error, set NoError, and check that the list is empty, and also check that raising a non-NoError level keeps the collected errors.